When the resend-code countdown on the enter-code login screen is restarted, the countdown loop that was already running can keep going under the new countdown's cancellation token, or run alongside the new one. Restarting should stop the old countdown for good, so that only one timer updates the screen.

The method that starts the countdown first calls `_stopTimer()`, then puts a new `CancellationTokenSource` into the `_timerTokenSource` field and starts a `Task.Run` loop. That loop checks the field itself on every pass (`_timerTokenSource != null && !_timerTokenSource.IsCancellationRequested`). Suppose an older loop is still running when a restart happens. Its old source is cancelled, but it reads the field again, sees the fresh, uncancelled source, and carries on. Now two loops share the `_codeTimer` and `StateHasChanged` updates. If the field is nulled somewhere, a loop can also stop for the wrong reason.

My fix is to capture the new source in a local and have the loop close over that local, so each loop watches only its own token. I keep assigning the field, since `_stopTimer` and Dispose probably cancel through it. A test should restart the countdown several times and check that every earlier loop exits once its own source is cancelled.